In the organisation settings, when a department is dragged out of its parent and dropped at the top level beside the company, the re-sorting fails because it assumes every dragged node has a parent. The top-level nodes should be renumbered and saved in order. Also, when an employee's IC code is changed and the save does not succeed, the personal quantity data should not be rewritten to the new code.

The drag-end handler takes e.Node.ParentNode and renumbers parentNode.Nodes, setting column 2 of each child to a two-digit index. A node dropped at the root has a null ParentNode, so the handler fails before anything is renumbered. My fix is to choose the sibling collection first: treels_Branch.Nodes when the parent is null, otherwise parentNode.Nodes. Then I loop over that one collection for both the count and the indexing. I prefer this to returning early on a null parent, because root-level nodes also need fresh sort keys. A test should drag a seeded department to the top level and check that the company and the department end up with consecutive sort indexes, company first.

In the IC-code change path, the code calls tsbtn_EmpSave_Click and then goes straight on to ZZJGAdapter.updatePersonalQuantityIC. If that save does not go through, the quantity records would point to a code that was never stored. After saving I check ds_ZZJG.gh_branemp_view.GetChanges(). Changes still pending probably mean the save did not complete, so in that case I return and skip the quantity update.